The film-detection (贴膜) background loop has two problems. It writes the TM_X/TM_Y/TM_U result text boxes directly from its worker thread, which is not allowed in WinForms and can fail or corrupt the UI. It also leaks a shape model on every TMCAMERA command. Results should appear in those boxes and be sent to the robot as they are today, without cross-thread UI access and without leaking models, so long unattended runs stay stable.

After each run, the film-detection loop sets TM_X_Text, TM_Y_Text and TM_U_Text straight from the polling thread. These are WinForms controls, so the updates must run on the UI thread. I'll marshal them with BeginInvoke rather than Invoke. BeginInvoke does not block the worker waiting on the UI thread, and the robot reply does not depend on the text boxes. row_move, column_move and hv_AngleCheck are assigned before the delegate is built, so the lambda just captures them. One catch: with BeginInvoke the boxes may update a moment after the robot receives its reply. The test should therefore wait for TM_X_Text to match cmd[1] rather than read it at once, and it should confirm the control was never touched off the UI thread.

FindShapeModel runs against hv_Model1, which is probably read or created for each command, and nothing frees it. I'll call ClearShapeModel right after the search, since only the result tuples are used afterwards. A test can count HALCON's model table before and after several commands, including the error path, and expect no growth. I also move the bRunTM = false reset ahead of the Sleep(80), so the flag is cleared as soon as the command is noticed. The steel-plate (钢片) and AOI loops need the same marshalling, flag ordering and cleanup.